Listing the entity bucket for one entity returns every file in the bucket instead of only that entity's attachments, because the entity argument is ignored. Callers that ask for one entity's files need to see just those files, while an empty entity should still list everything.

Right now `ListEntityBucket(string entity)` ignores its argument and calls `ListBucketContent` on `myEntityBucket` with an empty filter, so every stored file comes back no matter which entity is asked for. GridFS file info probably holds no entity link of its own. The link lives in the key-entity-file records, which keep the GridFS id in `FileIdFromFs`. So I look up the entity's records through `MongoKeyEntityFile.AlleKeyEntityFileEinerEntitaet`, pass its `ErrorFired` on to ours, and filter the bucket with `Filter.In` on the ids converted to `ObjectId`. This is cleaner than loading the whole bucket and dropping entries afterwards.

A null or empty entity keeps the old list-all behaviour. A null result from the lookup becomes an empty collection, which gives an empty `In` filter and so an empty list. An id that cannot be parsed as an `ObjectId` would throw, and I still need to check how that is handled. The test should pin down that after an upload, the bucket list for that entity has exactly one file and its `FileId` equals the record's `FileIdFromFs`.